Three branches of the singlet-merging logic store the status code from adding a chain in a local called `check2`. The name says nothing about what the value is. It invites the question of where `check1` went, and it makes the return-code checks (1 for an alignment failure, 3 for a light-chain problem, 0 for success) harder to follow when reviewing the accept/revert decisions. I'd like the local renamed so it plainly reads as the outcome of the add attempt, with no change in behavior. A nearby file has the same kind of numbered-variable naming problem.

Right now the paired branch calls `addPairedChain`, and the heavy-only and light-only branches call `addHeavyChain` and `addLightChain`. Each puts the integer result into `check2` and then branches on it. A value of 1 returns false right away; the comment says there's nothing to revert because the failure happens before the UID key and count change. A value of 3 in the paired path reverts both alignments. A value of 0 accepts the merge only when the merged description length is lower than keeping the singlet separate. In the paired case that means `cloan.MDLH + cloan.MDLL` against `(mdlH + singlet.MDLH) + (mdlL + singlet.MDLL)`, and in the single-chain cases just MDLH or MDLL against `mdl` plus the singlet's value. Any other code, including 2, falls through to the revert.

The logic is fine. The problem is the name. `check2` suggests a sequence of checks that doesn't exist, and it hides that the variable is the add call's return code. I'll rename it to `addResult` in all three branches. Each is its own block-scoped declaration, so the same name can be reused without collisions. I thought about replacing the magic numbers with named constants or an enum, but that would touch the signatures of the add methods and whatever else consumes those codes. That's a bigger change than this readability fix needs, so I'm keeping the integers and the existing comments that explain them. The comparisons and the order of the checks stay exactly as they are, including the strict `<` in each MDL test, so a tie is still rejected and reverted.

There aren't really edge cases, because this is purely a rename. The one thing to watch is catching every occurrence. Each branch uses the variable three times in the paired block and twice in each single-chain block (beyond the declaration), and missing one would either fail to compile or, worse, pick up some other in-scope symbol. A `check2` could also live elsewhere in this file outside these branches; that still needs a look, but only the three blocks here are in scope. Separately, the recombination code has a `RecombinationAnalysisSummarizer` local called `rAnalyzer2`, and I'm renaming it to `summarizer` in the same spirit. It's only used for the two `ComputeGeneSegmentMarginals` calls.

No new test is strictly needed, but existing tests of the merge decision should pass unchanged. If coverage is thin, a test is worth adding to pin down four behaviors: code 1 returns false, code 3 reverts both chains, code 0 with a lower combined MDL returns true, and code 0 with an equal or higher MDL reverts.